On bubble charts, the bubbles at the highest and lowest Y values are cut off at the top and bottom of the plot area. The Y axis stops exactly at the data's extremes, so only half of each end bubble shows. Bubbles at the ends of a linear Y range should be drawn whole inside the plot, at least for bubbles up to half the plot's size.

AdjustRange already widens X by half a bar for bubble and candle charts. For Y, it only pulls bars, areas, polar and radar charts out to 0. A bubble's Y range therefore ends right at the smallest and largest values. A bubble's radius comes from Bubble.MaximumSize, a percentage of the plot, so the top and bottom bubbles stick out past the plot edge. I add a bubble branch for a linear Y axis that grows lo and hi each by (hi - lo) times the larger of MinimumSize and MaximumSize over 100. I take the larger of the two because MinimumSize may exceed MaximumSize. For a bubble filling share s of the plot, the padding hs gets diluted because the range itself grows to (1 + 2s). That still covers the radius s/2 as long as s ≤ ½, which is why the comment states that bound.

I leave log axes alone, because additive padding does not match on a log scale. When hi equals lo, the padding is zero. That probably needs a look elsewhere.

The test uses three points spread apart in Y with identical sizes. It checks that the top bubble's edge stays at or below plot.Top and the bottom bubble's edge at or above plot.Bottom, using a radius from MaximumSize of the smaller plot side.